When the master (NCS) sends a text message to a slave over a direct connection while an encryption key is set, the slave never shows it. Encrypted text from the master should appear in the slave's text message window, just as plain text does.

The slave's message dispatch switches on RemoteMessageID. It builds an NCSToSlaveTextMessage and hooks ncsText_Decoded only for the plain NCSToSlaveTextMessage ID. An incoming NCSToSlaveTextMessageEncrypted therefore gets no handler, and the text is dropped. The message class most likely handles the encrypted form itself when decoding, so I don't want a separate decoder type. The simplest fix is to let the encrypted ID fall through to the same case, so both IDs reach ncsText_Decoded and the same display path. I still need to confirm that decoding does decrypt using the configured key.

The test should drive the slave the way its transports do. A small subclass of SlaveDirectConnect, built with an empty SiteList<LocalSite>, can expose ProcessSerialData. The test sets Encryptor.EncryptionKey, builds a transmit message with NCSToSlaveTextMessage.BuildTransmitMessage from "NCS", and feeds it in. It then hides the TextMessageForm so no window stays open, and asserts that receivedTextBox holds "hold 155.34" followed by a newline. That checks the text arrives decrypted and is appended to the box as a line.